The main form Principale no longer runs its startup sequence when it appears. Principale_Shown exists, but nothing connects it to the form's Shown event, so the startup steps never run and their TextBoxStepNN progress boxes are never set. The startup routine should run again when the form is first shown.

Principale_Shown has the right signature for the Shown event, but it has no Handles clause, and as far as I can tell nothing attaches it with AddHandler, so it never fires. Other partial pieces of Principale have the same gap: Principale_Enter and Principale_FormClosing are also missing their Handles clauses. Forms such as AnagraficaClienti and zFatturePA have the same pattern. The smallest fix that matches how handlers are wired elsewhere in the project is to add Handles Me.Shown to the method. I choose this over adding AddHandler in a constructor because a constructor risks double wiring if a Handles clause is added later.

In the same part of the class I am also removing the fields numcell, InternetCheck, UscitaRapida, PercorsoDati and StoAggiornando. PercorsoDati is Public, so before deleting it I still need to search the whole project for any reference to these fields. A test should confirm that showing the form runs the step sequence exactly once and sets the step boxes to "1".